The screenshot language override, where the gallery variable is set to "en" or "uk", is parsed separately in the kids gallery host and the card preview host. Each copy also has its own safe environment read, and the main view model has a third one. These can drift apart. The variable should be interpreted in exactly one place, so that every screenshot run forces its language the same way.

Today KidsGalleryHost picks the UI language by reading LanguageVariable through its own SafeGet. It trims the value and matches "en" or "uk" case-insensitively, and otherwise falls back to UiLanguages.Resolve with the system UI culture. CardPreviewHost.ForcedLanguage repeats that same trim-and-compare against KidsGalleryHost.LanguageVariable, adding only a dev-mode guard, and it keeps a private SafeGet that catches SecurityException. MainViewModel has yet another SafeGetVariable. The duplication is the problem. If one copy accepts a new code and the other does not, the kids gallery and the cards disagree within a run.

I am splitting the parsing out of the gallery host into an internal ForcedLanguage that returns null when the value is unset or unrecognised. The existing method calls ForcedLanguage, falling back to the system culture. CardPreviewHost keeps its dev-mode gate and delegates to that new method. I also expose DevEnvironment.SafeGet as internal. Then CardPreviewHost and MainViewModel can drop their private copies and the now-unused System.Security import.

Tests should pin down a few cases. Padded and mixed-case "en" and "uk" must map correctly. Anything else should give null from the gallery host's ForcedLanguage. CardPreviewHost must still return null outside dev mode or for a null environment.